Tidy up the EMMA wrapper class in the Microsoft.Speech.Tools.AppDev.Emma namespace. Its constructor casts the same element to IXmlLineInfo six times over while filling in the source span. The setter that writes recognition request properties copies its incoming value into a second local for no reason. The method that takes in a WebRecoEmma result reads its status into a variable that is never used. This noise makes the code harder to read and can draw analyzer warnings. Behaviour must stay the same: source span values, properties XML and id rewriting all come out as they do today.

In the constructor, the class stores the document and element and sets SourceSpanInfo.SourceUri from the element's BaseUri. It then writes `this.Element as IXmlLineInfo` again and again: once in the null check, once for HasLineInfo, and once more for each of the four line and position fields. The end position is set equal to the start because only the start tag's position is known. Every one of those is the same cast on the same reference. I will cast once into a local called lineInfo and test it for null and HasLineInfo before use. This matches what the code suggests is intended and removes the repeated type checks. The `if` condition still gates all four assignments, and the start and end values still come from LineNumber and LinePosition, so the values SourceSpanInfo ends up with do not change.

The properties setter takes the writer lock and then does `var value = newValue;`, and from there on uses only value. Nothing reassigns either one, so the alias is pure noise. I will use newValue directly everywhere. That covers the early return when both newValue and infoElement are null, the two null branches around propertiesElement, the GetProperty calls that build the attribute or the property element, and the MaxAlternatesNullable check that writes maxnbest. The other choice would be to rename the parameter, but that is a wider change for no gain. The null handling stays in the same order, so clearing with no info element still returns before EnsureInfoElement and creates no empty element.

In the method that takes in webRecoEmma, `string statusText = webRecoEmma.Status;` is assigned and then never read. Deleting it is only safe if reading Status has no side effect. It is a property getter, and I should probably check that it is plain before I drop the call. If it turned out to do lazy parsing, that work would only shift to later. It would not be lost, because anything that needs the status reads it itself. recoXml and the UpdateIds call, with the transcript or audio prefix, stay exactly as they are.

Edge cases: an element that does not carry IXmlLineInfo, or one whose HasLineInfo is false, must leave the line fields at their defaults, just as now. Setting the properties to null when there is no info element, or when there is an info element but no properties element, must still return without touching the XML. Setting them to null when a properties element exists must still remove it.

Tests should pin these cases down. Load a document with line info and check that LineNumber and LinePosition equal EndLineNumber and EndLinePosition and match the start tag. Load one without line info and check the fields are unset. Round-trip the property set with built-in names, custom names and a MaxAlternatesNullable value, and compare the XML produced before and after. Clear the property set in each of the three states just described. Finally, take in a transcript and an audio result and confirm the ids still get their prefixes.